Snap-to-grid objects never snap. Moving one in the editor scene view should round each axis to the nearest multiple of ten, as the script's own comment says. While the game is playing, the script should leave the object's position untouched.

Today SnapToGridScript puts its rounding logic in a public OnSceneGUI method on a MonoBehaviour. OnSceneGUI is a callback on editor classes, not on components, so nothing probably ever invokes it and the rounding never runs. I could move the logic into a custom Editor class, but that means a second file and an editor-only assembly. It is simpler to keep it on the component. I'll rename the method to Update and mark the class [ExecuteInEditMode] so the editor ticks it, then return early when Application.isPlaying is true, because play mode must leave the position alone.

The test needs to cover both sides. I'll add an object at (14, 16, -4) and run it briefly in play mode, then assert that it hasn't moved. After that I'll switch to edit mode, step the engine once and expect (10, 20, 0). That checks rounding down, rounding up, and a negative value going to zero, and NoErrors confirms nothing logged an error. The EditMode helper probably exists on Host already, but that still needs a look.